The editor's main-app struct, aCEditorMainApp, can be reached through too many spellings. Callers use MW.GetInstanceEditorMainApp, Module1.pMainApp, NativeModule.GetEditorMainApp, NativeGlobals.getMainApp and getInstance, and then call either XAppForm or GetMainApp. Three fields also alias the same int slot under different names. Every caller should reach the editor app and its main form through a single accessor and a single form getter, so the code reads consistently and nobody has to wonder whether the variants differ.

Right now aCEditorMainApp is an explicit-layout block of 4420 bytes. Its int at offset 4416 is the GCHandle of the managed main form, and m_hFormMainApp, m_pMain and m_formAdmin all overlay that one slot. Instance() returns the static pointer and getInstance simply forwards to it. XAppForm forwards to GetMainApp, which turns the handle into its target, or null when the handle is zero. Module1.GetEditorMainApp, Module1.pMainApp, NativeModule.GetEditorMainApp, NativeGlobals.getMainApp and MW.GetInstanceEditorMainApp all end at Instance(). MW's version returns void*, which is why callers cast it.

Nothing behaves differently between these paths, so I keep Module1.GetEditorMainApp, Instance(), GetMainApp and m_hFormMainApp and delete the rest. I keep the Module1 accessor because it is already used and is typed as aCEditorMainApp*. I drop m_pMain and m_formAdmin because they only rename the handle slot. Layout does not change: the size stays 4420 and the handle stays at 4416. Returning a typed pointer makes the (aCEditorMainApp*) casts at call sites redundant, but they remain valid, so I leave them for now.

Every caller has to move to the kept names, including the physics, circle, scaling, camera-position and tree-view code. I still need to grep the whole project for m_pMain, m_formAdmin, XAppForm, getInstance, pMainApp, NativeModule, NativeGlobals and MW. NativeModule, NativeGlobals and MW are partial classes, so they probably hold other members, and only these methods should go. The OnMouseWheel null check against the accessor still holds. The best test is a full compile with no missing symbols. Beyond that, selecting an entity and subscribing to the world activate events should still reach the same form.